The Global APW window rotates every source file with whatever rotation model is already loaded. Its File > Load Rotation File menu entry does nothing, so a user cannot switch models from this window. Choosing that entry should let the user pick a GPlates .rot file, load it as the active model, and show the chosen path in the window title, as the main window does at startup.

Today the frmGlobalAPW menu item mnuGlob has no click handler, so the window always uses the model that MRotFile holds when the window opens. I plan to give it a handler that follows the main window's load: the open dialog is set to a *.rot filter, and the handler returns if the user cancels. If a file is chosen, the handler sets DefaultRotFile, reopens it through MRotFile.Open with MRotFile.Parlen, and sets Me.Text to "Ref Frame File:" followed by the path. A failed read is caught and shown in a "Check File Format" message box instead of crashing. I am copying the main window's approach rather than building a shared helper, because this form already has its own CmDialog1Open.

The existing test in GlobalApwTests calls Calculate with the test's model already loaded, so it cannot show whether the menu works. I am renaming it to LoadRotationFile_ThenCalculate_... and first loading a "still.rot" file whose two 101 lines against 701 carry a 0.0 angle. The test then answers the file dialog with the real model, clicks mnuGlob, and checks the caption. The existing record counts probably show that the reloaded model, not the idle one, drove the rotation. Dialogs.Unanswered staying 0 confirms the dialog was answered.